Outgoing server requests are sent through several different entry points depending on where the code lives. The Hong Kong Android SDK bridge goes through G.Sync, while other SDK bridges and UI code use NetManager, DataManager or ClientMain.m_proxy. This makes it hard to follow how a request reaches the server, and it makes any change to sending behaviour easy to miss in one place. The Hong Kong Android bridge should send its account-bind, recharge-refresh, share and friend-invite requests through the same single client send path the rest of the project is moving to. What it sends, and when, should stay the same.

Right now the Hong Kong Android bridge calls G.Sync.Send for five kinds of request. They are tos_player_bind_account when a temp account is bound, tos_player_first_recharge_data and tos_player_recharge_welfare_list after HkPaySuccess, tos_player_social_action with action 2 on share success, and tos_player_social_invite_friends with platform "fb" when invited names exist. The sibling bridges do the same work through different objects: the English and Russian Android bridges through G.Sync, the iOS bridges through NetManager, AndroidSdkBase through DataManager, and UISystem through ClientMain.m_proxy. I am moving all of them onto NetClient.Send so there is one static send path. It is a static call like the others, so no instance has to be threaded through.

Inside this file the work is mechanical. I replace each G.Sync.Send with NetClient.Send and keep the message types and field values exactly as they are. That covers account = userName, action = 2, platform "fb" and ids = PanelInviteSDKFriend.m_friendName. The surrounding conditions stay as they are: the UIManager.IsBattle guard on share, the m_friendName.Length > 0 check, and the refresh requests that go out before the recharge id is parsed. I also drop the using ProtoBuf line. It looks unused here once the sends no longer touch that layer, but I should confirm the file still compiles without it. In the same way, I still need to check that NetClient.Send accepts every tos_* type used here, probably through a generic or a shared base parameter.

The other bridges and UISystem need the same swap. Any remaining users of G.Sync.Send, NetManager.Send and DataManager.Send elsewhere need a search so nothing is left on the old path. A test should pin down that each callback still sends exactly the same message with the same fields: two recharge refresh messages per pay success, one social_action per share when not in battle, and no invite message when the name list is empty.